The test level built in `Level()` is too spread out. In both lanes, the player spends much of each run walking across empty floor between the lever, spikes, speed zones, step-downs, block and exit. I want both lanes compacted so the obstacles sit closer together and a run reaches the exit quickly. Each lane should keep the same sequence of elements, and the spike and speed-zone behaviour should still play out in order along the path. The purpose is faster iteration when testing.

Right now lane one, for "Actor1", has a flat floor from -1 to 13 that steps down at 13 and again at 15. It places the lever at 3 and its spikes at 5, a boosted zone at 7, a reset zone at 11, and the exit at 20. Lane two, for "Actor2", has a dip between 12 and 13, a block from 9 to 12.5, and the exit at 16. The timed lever is at 2 and the repeating spikes are at 6. Most of that distance is dead walking time, so the level is slow to test.

I'll compress the x coordinates in both lanes and leave the order and y values as they are. In lane one the floor breaks move to 9 and 10.5, the lever and spikes to 2 and 3.5, the zones to 4.5 and 8, and the exit to 12, which is on the lower -0.6 floor. In lane two the dip moves to 10–11, the block to 8.5–10.5, and the exit to 12.5. The timed lever at 2 and the repeating spikes at 6 stay where they are, since they are already close. This is only a data change in the level builder, and I'm not adding a scale factor or any other helper.

There are some edge cases to keep in mind. The boosted zone now covers 4.5 to 8, which is a shorter boosted stretch, so the actor probably reaches the step-downs sooner at boosted speed. The spikes at 3.5 sit only 1.5 units past the lever. The block still has to line up with the dip at 10–11. The boosted actor and the 1.5 s spike interval both depend on timing, so I need to play-test both lanes. I'll check that each actor can still clear the spikes when the lever is pulled at the right moment, and that both actors still reach their exits.